The repeat-page print form no longer matches the shared admin library. The library's patient and billing getters now hand their audit wrapper back as an out result instead of taking it by reference. The main-window type enum also spells its patient member `Patient` now. Because of this, the form's double-click handler and its page-printing code need updating. Bring the form in line with the library so the project builds again. Double-clicking should still open the patient, and printing a page should still write the same audit entries for the patient's name and billing details.

This form does two things that touch the library. The `listView2_DoubleClick` handler raises `admin.loadMainEH` with a `loadMainEventArgs` built from `Utilities.mwtype.PATIENT` and `this.acctid`. The print routine draws the date, billing block and patient name, and it collects an `AuditLog_RecordAction.AddWrapper` from each getter. It calls `getBillingInfo` and `getName` with `ref alAddWrapPat`, and the continuation-page footer calls `getName` with `ref alAddWrapPat2`. After each getter in the `paddr_left` branches, when `AuditLog_Status.auditLogIsEnabled()` is true, it passes that wrapper to `convertAndAdd2`.

The need comes from a library-wide cleanup. Callers elsewhere are moving to PascalCase enum members and to out-style wrapper results. I can see the patient-screen enum member spelled `Patient` in another caller. `getName`, `getPatientName` and `getAllInvoice` are called with `out` there, and the action and data enums are settling on names like `View`, `Print`, `Copy` and `TransactionData`. The old `PATIENT` spelling and the `ref` calls in this form probably no longer compile against that.

I'll change the enum reference and switch every `getBillingInfo` and `getName` call here to `out`. I won't add wrapper overloads or keep a `ref` variant in the library. The library is moving to one convention, and a second signature would leave two ways to get the same wrapper. I'll leave the `DataActionType.get` arguments to `convertAndAdd2` and `convertAndAdd` as they are. I still need to confirm that member survives the renaming, since other action names are changing.

The semantic shift to watch is what `out` means for reuse. With `ref`, the getter could read a wrapper the caller already held. With `out`, it can't read it and must assign a fresh one. In the print path `alAddWrapPat` is reused: `getBillingInfo` fills it and it is logged, then `getName` overwrites it and it is logged again. Each log call reads the variable right after the getter that set it, so the pairing stays the same.

Two places need a closer look. The later `convertAndAdd` for "Printing Patient name to page" reads `alAddWrapPat` as whatever the last getter left in it, and the out form keeps that. On one branch `getName(out alAddWrapPat)` runs with no audit call right after it, as before. I should check that no getter was merging into a passed-in wrapper, because that accumulation would now be lost. `alAddWrapPat2` is set to null before its call; that is now redundant but harmless, so I'll leave it.

Beyond this form, every other caller of these getters and enum members has to move together, or the build stays broken. Some of those are already changing, and the rest still need a sweep. To test, I'd first confirm the project compiles. Then I'd check that double-clicking a row in `listView2` still opens the patient screen for `acctid`. With audit logging on, printing with both `paddr_left` settings should produce one billing entry and one name entry per page. The continuation-page footer should still show the patient name and the "Total Transactions" text with the page range.